Ladder function blocks that the address check accepts are still reported as "IO already used" instead of going on to the configuration check. Since the check's success result changed, valid blocks get the wrong error state. Allowed blocks should again be judged on whether they are configured.

This service calls ValidationService.IsAllowedInProgram in two places and compares the result to AddressErrorType.NoError. In the first place, that value leads to NotConfiguredFuctionBlock and anything else to IoAlreadyUsed. In the second, it leads into the IsConfigured check. The validation side now reports an accepted address as AddressErrorType.Allowed, so the NoError comparisons probably never match any more. As a result, every allowed block falls into the error branch.

I am switching both comparisons to Allowed rather than accepting both values. The method's success result should mean one thing. The comment above the first check still says NoError and should be reworded to match. I still need to check other callers of IsAllowedInProgram for the same comparison. A test should pin down that an allowed but unconfigured block gets NotConfiguredFuctionBlock and that a conflicting address still gets IoAlreadyUsed.